The legacy replenishment service in this file misbehaves in a few places. Task assignment can report success when no task was actually assigned. The assignment loop can spin without end when no task is found and there is nothing left to step back through. Some queries use related data (task locations, item consolidate preferences, location inventories with their item metrics) that is never loaded, so logic based on it sees empty or null values. Assignment should fail clearly and these paths should work on complete data.

The task fetch orders by Priority then Id and later works out distances from each task's location, but Location is never loaded with the tasks. The item fetch loads only ItemPreferencesReplen, yet later logic probably reads the consolidate preferences too. The location lookup by name returns the bare location, even though callers probably walk its inventories and each item's InventoryMetrics. I'll add eager loading for each of these rather than lazy loading or extra round trips. That keeps each one a single query and fits the Include pattern the service already uses. In the assignment path, the only check is whether assigning returned an error. A result of 0 (no rows assigned) falls through to success, so I'll turn that into a Conflict error, "Could not assign task."

In the nested loop, when no task is found, sortAssigning is decremented only while it is above zero. Once it reaches zero, nothing changes and the loop can repeat forever, so I'll break out in that case. Tests should check four things. An assignment that affects zero rows must return the conflict. The loop must end when nothing is found at sortAssigning zero. Distance selection must use the task locations. The location lookup must return populated inventories and metrics. I still need to check whether any caller depends on the old success result when nothing was assigned.